There is no test coverage for the reward tip popup on the station panel. Tapping the classic style's info button opens a tips view that previews the endless-mode rewards. We want a test confirming that the popup lists coins and diamonds and that releasing a touch closes it, so regressions get caught.

The rewards tests already drive the game through GameRun.Player with the Home helper, which takes a script of taps, waits and "show" dumps, and they slice the output with After. Nothing yet opens the ViewTips popup reached from ViewRoot/ViewStationPanel/content/styleClassic/btn_dis. I will add a test that starts a game, waits, taps that button, and dumps the hierarchy. Then it clicks at 10 10 and dumps again. The first dump should show the grid's template item reading "金币   X0" and the cloned item reading "钻石   X0". Zero is what a fresh player with these setup arguments probably gets, which I still need to confirm.

For closing, I am relying on the popup dismissing itself when a touch is released anywhere. The click stands in for that release. Each dump probably ends with a ViewWidget entry, so I cut the output from the last "\nViewWidget\n" onward. I then assert that "\nViewTips\n" is absent from that slice. That way the assertion only covers the state after the click, and the earlier dump, which does show the popup, cannot satisfy it by mistake.